The display feedback interfaces sit in the catch-all ESRI.ArcObjects.Core namespace, and their ComAliasName strings refer to that namespace too. Callers expect them under ESRI.ArcGIS.Display, with system handle types aliased from ESRI.ArcGIS.esriSystem, so code written against the usual ArcGIS layout compiles and resolves.

This interface declares Refresh, which takes a device context as a 32-bit int aliased to OLE_HANDLE, and MoveTo, which takes an IPoint. It lives in ESRI.ArcObjects.Core, and the OLE_HANDLE alias string names that namespace as well. Sibling interfaces that change alongside it, such as IReshapeFeedback and the display filter, are moving to ESRI.ArcGIS.Display. New feedback interfaces are also being written directly there. If this one stays behind, the interfaces will split across two namespaces and IReshapeFeedback's base will probably stop resolving.

I change only the namespace and the alias string. OLE_HANDLE belongs with the system types, so the alias becomes ESRI.ArcGIS.esriSystem.OLE_HANDLE, matching the siblings. I keep the full form rather than the shorter "esriSystem.OLE_HANDLE" used in the new files. The int signature stays as it is, so marshalling does not change. IPoint presumably now needs the Geometry namespace in scope, and that still needs a look. Any using directives in other files that point at ESRI.ArcObjects.Core need checking. A compile across the project should confirm that the types resolve.